The generated business-layer code for the TimeTracking core config table is cluttered with explicit casts that do nothing, such as casting `this` to SubTable, boxing arguments to object, and casting a new row to Row. This clutter hides intent and triggers redundant-cast warnings. The code should read cleanly while behaving exactly the same.

The two key indexers on the config table build a `SubTable<TimeTrackingCoreConfig>` by passing `(SubTable)this` and `(object)domyslnykierownik` / `(object)domyslnyzastepca`. `CreateRow` returns `(Row)new TimeTrackingCoreConfig()`. Each of these is an upcast or a boxing conversion that the compiler would apply implicitly anyway. The key is already a SubTable-compatible type, the PoziomStruktura value binds to the object parameter, and the row type derives from Row. Other generated files, such as KonfiguracjaUI, AutoTaskPowiadomienie and AutoTaskLog, are being cleaned the same way, so this file should match them.

My main concern is overload resolution. Dropping a cast must not make the compiler pick a different constructor, for example a params array overload or a more specific typed one. The AutoTaskLog file already calls `new SubTable<T>(this, autotask)` without casts, which suggests the two-argument form resolves the same way. I still want to confirm that for the enum-typed argument. Behaviour should not change, so a build with no new warnings and the existing key and lookup tests are enough.